When the serial port fails during a curve capture, the plugin stays stuck: the duration and COM-port inputs remain disabled, and automatic reconnection never resumes because polling stays suspended until a capture completes. A timer-tick open failure can also leave the port half-open. A failed capture should hand control back to the user and let reconnection attempts start again.

In the capture routine, flagCom is set to true up front so that timer1_Tick stops trying to open SPTest, and it is cleared only inside the branch that runs when PortComG is not null, after the graph is drawn. If SPTest.Open() or anything else in the acquisition throws, the exception escapes. flagCom stays true, so polling never reconnects, and numUp_Duree and numericUpDown_Com stay disabled. The timer tick also has a problem. When opening fails there, it turns the status box red and sets flagCom, but it never closes SPTest, so the port can be left in a partial state.

I'll wrap the capture body from the open through the graph step in a try/catch. On failure it re-enables numUp_Duree and numericUpDown_Com and clears flagCom, so the next tick retries. The catch is bare because any failure there should recover the same way, and the code after it keeps its own try. The other buttons this routine disables probably need a look too. In the tick's failure branch I'll call SPTest.Close() in a swallowed try, since Close can itself throw on a broken port. The comments about when flagCom is cleared need updating to match. A test should pull the port out mid-capture, then check that the inputs come back and that the status recovers once the port returns.